The names in the jukebox genre-flagging code don't match what they hold, and that makes the new/unwatched logic hard to follow. The day threshold that decides whether a film counts as "new" is called "clean days". Parameters that carry the unwatched genre are named as if they carried a watched genre. A comment about the orphan scan names the wrong file type. The names and comments should describe the values plainly, with no change in behaviour.

In the method that walks the jukeboxes, numberOfCleanDays is read from numDays when that value is above zero. Each film's age is then taken from the creation time of its about.jpg, and a film whose whole-day age is strictly less than the threshold is passed to FlagAsNewFilm. So the variable is the new-film window, not anything to do with cleaning, and I'm renaming it newFilmDays. The comment that explains the strict comparison mentions the variable by name, so it has to be updated with the rename. The same method's step-2 comment says it loads "m8uljb" files, but the film loop nearby works off about.jpg. I'll make that comment say about.jpg, though the orphan-gathering loop that follows probably still needs a look to confirm it really scans for that file.

The same confusion shows up in the helper methods. FlagAsUnWatched and the three-argument FlagAsUnwatched both take a parameter called watchedGenre and prefix it onto film.Genres, but what they receive is the unwatched genre. I'm renaming that parameter to unwatchedGenre, and filmGenre in FlagAsNewFilm to newGenre. These are positional parameters on static helpers, so callers shouldn't be affected. I'm keeping the two similarly named unwatched methods as they are, since merging them is a separate job. Everything here is a rename or comment fix, so tests should pin down behaviour that doesn't change: a film 13 days 23 hours old with a 14-day window is flagged new, and one exactly 14 days old isn't.